When the middleware answers a take-the-next-step or samples form with a server error and an empty body, the form submission service reports no errors at all instead of a failure. The user can end up thinking the form went through. Such a response should surface as a general error, the same as any other failed submission. Validation errors sent back as a payload should still pass through unchanged.

Both `SubmitTakeNextStep` and `SubmitSamples` read the body whatever the status code, because the middleware's validation map arrives as the payload of a failed response. They hand the body straight to `JsonConvert.DeserializeObject`. An empty body deserialises to null, which replaces `Errors`, so a bare 500 looks like a clean result. I don't want to throw on every non-success status, because that would drop the validation maps. I also don't want to patch over a null afterwards. Instead, when the status is not a success and the body is null or whitespace, I'll call `EnsureSuccessStatusCode`. That exception then goes through the existing catch, which skips only `TimeoutException`. The comments in both methods need updating to say this.

To pin this down, I'll add a test to `HttpClientPolicyTests`. It maps POST `/vpa/forms/{form}` on the test's own listener to a bare 500. It builds a container with `AddApplication`, points the `Middleware` named client at the listener with a trailing slash so the relative form paths resolve, and asserts that both submissions return only the "general" key. That this key is what the catch records is something I'm probably right about but should check. The named client's retry policy may also send the request more than once, so the test shouldn't count calls. The class summary should say the listener also serves as the Middleware base URL.